The ConfigCli cannot keep internal activity types such as GenericActivity, ApiActivity or ExcelImportActivity out of the workflows it builds. Each of these names is another name for an addable type (GenericActivity is Scripting, ExcelImportActivity is Import), so excluding one would also exclude a real type. In the same way, WinService cannot be told apart from Service, so the doc reviewer cannot skip page making and export only for a Windows service host. Both should be distinct values.

In ActivityTypes the internal names are declared in the alias block: GenericActivity and PostProcessActivity equal Scripting, ApiActivity and ExcelImportActivity equal Import, DatabaseRegexActivity and DatabaseActivity equal Extraction, and so on. Enum.GetValues cannot separate them from the types they point to, so the ConfigCli's SupportedWorkflowActivityTypes has to drop its exclusion list altogether. ExecutingAssembly has the same problem: WinService is Service, so a doc reviewer check against WinService is also true for every other Service alias, Importer included. I am not adding a separate "is internal" lookup. The plan is to give the ten internal activity names their own values, 65 through 74, right after AnonymizeAsync = 64, and to give WinService its own value, 5. The comment on that member will say the doc reviewer makes no pages and no export under it. After that, the ConfigCli can bring back its explicit exclusion list with `is not (... or ...)`.

DocReviewActivity is in that exclusion list, but these enum edits do not touch it. I still need to check whether it is its own member or an alias. Code that relied on an alias probably needs a look too: the ActivityContainer switch, profile defaults, the designer and the portal may have treated GenericActivity as Scripting, and they will now reach a distinct case. The PendingStepTests doc reviewer test should run under Importer, and it should check that the document still ends up Postponed there.